The database interface class now lives in a namespace of the same name, so the repository base class no longer resolves it and the build breaks. Repositories also want to run a query with no parameters and the usual transaction flag (true) without spelling both out on every call, matching the default the catalogue access class already uses.

DataRepository refers to the database interface by the bare name DBI, in its field, its constructor parameter and the static DBMSType read of DBType. Now that the class sits inside a DBI namespace, the bare name inside Structure.Repositories probably resolves to the namespace rather than the class, so DBI.DBType and DBI-typed declarations stop compiling. A using directive likely wouldn't settle that, since the namespace itself is still found first. A using alias would work but adds a second name for the same type, so I fully qualify it as DBI.DBI in all three places. The cast of DBType to StructureEnums.DatabaseTypes stays as it is.

For ExecuteDBQuery I give parameters a default of null and transaction a default of true. The DBI's own raw helpers already pass null parameters down, so null should flow through unchanged. Existing three-argument callers are unaffected. I still need to check that no subclass declares an ExecuteDBQuery overload that becomes ambiguous with the shorter call forms. Tests should pin down three things. A call with only SQL behaves like one with null and true. DBMSType still reports AccessFile. A closed connection still throws DatabaseIsClosedExeption.